Reading a register one past the end of a block makes the lookup misbehave: it indexes past the block's last column and either fails or returns the wrong value. Registers outside a block's range should not match that block, so lookups never read beyond its data.

Both lookups find the block whose i[0, 0] matches the address. They then check i[0, 1] <= register & register <= i[0, 2] + i[0, 1], where i[0, 1] is the first register and i[0, 2] appears to be the number of registers in the block. The column read is register - i[0, 1], so a block holding i[0, 2] registers has valid columns 0 through i[0, 2] - 1. The inclusive upper bound also accepts register == i[0, 1] + i[0, 2]. That gives column i[0, 2], which is one past the block's data. With a start of 100, register 105 gives column 5, so whether 105 belongs to the block depends on the count.

I make the upper comparison strict in both places and leave the rest of each condition alone. Adjusting the index instead would be wrong, because the comment ties register 105 to column 5. A test should take a block with start 100 and count n. Register 100 + n - 1 should still read the last column. Register 100 + n should not match that block and should fall through to whatever happens when no block matches.